When one library is merged with others, the key properties such as Abbreviation and Name never get merged. The merge logic that is written to handle them is never reached. Merging should reconcile those key properties like every other settable property, so the merged library ends up with correct identifying values.

The merge routine builds its list of candidate properties from LibraryPropertyDescriptor.GetPropertyDescriptors(). It filters that list to descriptors that have CanSetValue and are not IsPartOfKey. The comment next to the filter admits the contradiction: key properties are excluded, yet MergePropertyValues still has handling for Abbreviation and Name. Only descriptors that pass the filter are ever handed to MergePropertyValues, so that handling is dead code and key values from the discarded libraries are silently ignored.

I will drop the IsPartOfKey exclusion and keep only the CanSetValue check, and I will rewrite the comment to match. I could instead special-case Abbreviation and Name in the filter. That would duplicate knowledge that MergePropertyValues already owns, and it would miss any other key property that is settable. I still need to check that every settable key property is handled sensibly in MergePropertyValues, including how it uses modifiedProperties. I also need to check that changing a key during the merge does not break lookups in the collection being discarded.

A test should merge libraries with differing Abbreviation and Name and assert that the merged values follow MergePropertyValues' rules.